The RegexFilter, ObjectDetailsRetriever and a few nearby helpers are full of redundant casts. Differences' objects get cast to ITSqlObject or object even though they already expose Owner, Name, FullyQualifiedName and ScriptObject, and there are also pointless ToArray calls. This clutters the code and hides intent. The goal is to remove the noise without changing behaviour.

RegexFilter currently casts difference.ObjectIn1 and ObjectIn2 to ITSqlObject before reading Owner and Name. DeterministicIdGenerator already reads FullyQualifiedName through ObjectIn1 and ObjectIn2 without a cast, so those properties probably already come back typed enough for the casts to be redundant. I still need to confirm the declared type exposes Owner, Name and ScriptObject. The only reason for the TSql using directive is these casts. Dropping them lets me remove that import too. The null handling stays as it is. GetObjectSchema null-conditions both sides. GetObjectName null-conditions ObjectIn1 and falls back to ObjectIn2.Name, which assumes at least one side exists, as the cast version already did.

The same cleanup goes elsewhere. ObjectDetailsRetriever drops its casts and import. DeterministicIdGenerator drops the object cast before the coalesce. CompareFilter drops the object cast in Append. ComparisonRequestHandler drops a ToArray on what is already an array. I can't take the object cast in CompareFilter out blindly. I'll check that the Append overload chosen for EncodedFilter's type still prints the same text. Existing filter and ID-generation tests should pass unchanged, and that is the real check that behaviour is preserved.